In the shop, tapping the info button on a Defense item opens the weapon content screen with the correct text, but the power slider and power number still show the last item viewed, for example a gun. The screen should show the defense item's own power value.

When WeaponName is "Defense", the info handler sets Text_Content from Shop_MainCode.Dic_Weapon_Defense. It also sets SliderPowerWeapon's maxValue to 60000, sets Text_Power to "Defense", and copies the tile's icon sprite into Image_WeaponToUse. It never sets the slider's value or Text_NumPower, so those keep whatever the previously viewed weapon left there. The defense dictionary already holds a "Power_" + NumSTT entry, so the missing piece is reading it. I'll parse it into the slider value and write the raw string into Text_NumPower, the way the other branches probably do. I can keep the existing 60000 max. If a power value is above that, the slider clamps it, which is worth checking against the data.

A test should view a gun first and then a defense tile. It then checks that the decrypted power from the saved defense XML appears in both Text_NumPower and the slider value, along with the name, content and icon. To run it, the test scene needs a ScreenWeaponContent popup with Text_Name and Icon_Weapon children, tile icons with named sprites, and shop.ScreenWeaponContent wired up.